When the GL transactions grid is filtered, find-and-replace on GL account numbers pairs table rows with the wrong grid rows. Wrong accounts get overwritten and hidden rows pick up values from visible ones. Replace should only use each row's own grid value, so filtered views stay correct.

The replace loop walks dtbGLTransactions.Rows by index i. Before comparing against FindValueNo, it refreshes GLACCT from grdTransactions[i, 0]. That assumes grid row i is table row i. But the grid is bound to the filtered DefaultView. Once a filter or sort is active, table index i points at a different grid row, or past the end. A row can then be compared and rewritten using another row's account, and rows hidden by the filter get values copied from visible rows.

I'll keep looping over the table, so hidden rows are still checked against their stored GLACCT. I'll find each row's position in DefaultView by matching DataRowView.Row and read the grid only when that position exists. A row missing from the view keeps its current value. Scanning the view once per row is quadratic, but these tables are probably small, so it's acceptable here. A test should filter the grid, edit a visible cell without committing it, and run replace. The edited row should be replaced, and hidden rows should change only if their stored value matches.